When the alarms command runs on a selected element in a scheme, the measurement's alarms open the way the CIM scheme opens them. They do not use the shell's own alarm pages. The alarms should appear in the shell's alarm pages, narrowed to the selected element's address, so the user sees them in the usual place.

Today the handler calls _tmAnalogService.OpenAlarms with LastSelectedElement.MainTmAnalog and UpdateTelemetryInfo, and then clears LastSelectedElement. The comment says this was done because the shell had no alarm pages that could be filtered. The shell now has OpenAlarmPages. It takes a prepare callback that runs on every open page, or on a new page when none is open. Each page exposes a Tag with a TmType and a settable Filter. So I switch to _shell.OpenAlarmPages and set the filter inside the callback.

I read MainTmAddr and its Type into locals before the await, because the selection is set to null right after. Only pages with a non-null tag of the same TmType get the filter. Other pages keep whatever filter they already have. A test should check three things: a matching analog page gets the address as its filter, a page with a different type or no tag is left alone, and LastSelectedElement ends up null.